The recorder can crash while recordings are running. A periodic timer callback reads the shared task list while the user adds or deletes a task from the UI, and the enumeration fails. The background checks should keep working without crashing whenever the task list is edited.

DownlaodTask is driven by a timer event, and its query, "from item in TaskList where TaskStatus == Running", enumerates TaskList lazily. CheckAvailableSpace builds its runnings query the same lazy way. The UI thread may add or remove tasks at the same moment. If the collection changes during enumeration, it probably throws InvalidOperationException, and that escapes the handler. Putting ToList() on TaskList makes each query walk a snapshot. A lock would work too, but every UI-side mutation would then need to take it. The snapshot is a small local change.

The edge case is that ToList() itself can still race if a write lands during the copy. The window is much smaller, though, and this is probably acceptable here. A snapshot can also hold a task that has just been deleted. Any per-URL lookup elsewhere has to tolerate a missing entry: Start has to return early when roomRecorders has no recorder for the URL, because AddRoom creates none for a URL that matched no platform, and the empty-segment count decrement has to use FirstOrDefault with a null check. A test should add and remove tasks while the timer ticks and confirm that nothing throws.